On the FTE electronic-invoice import form, many grids and buttons do nothing. Clicking the VAT rate grid does not open the picker. Typing a code in the IBAN, currency, payment-method and other account grids does not fill in the description or normalise the value. Read-only columns can still be edited. Buttons such as the predefined-account save buttons, the VAT options button and the import button do not respond. The handling logic is already written in the form, but the user never reaches it. Every one of these controls should behave as its handler describes, and each should react exactly once per user action.

The form is a partial class split across several files. Across them sit a good number of private event-handler methods with the right signatures. The VAT grid has a cell-click handler that opens a picker. The IBAN, currency-code, payment-method, "AbbModInc" and cost and revenue rate grids have value-changed handlers. Several grids have begin-edit guards that set e.Cancel for columns that must stay read-only. There are also click handlers for the save, options and import buttons. None of these methods carries a Handles clause, so as far as I can tell the only way they would run is through an explicit AddHandler. I still need to search the project for any AddHandler calls, and the designer code, to confirm nothing wires them today. If some are already wired that way, adding Handles would make them fire twice, which would double the save-and-message flows and re-enter the value-changed lookups.

The simplest consistent fix is to declare the subscription on each method with Handles. The form already uses the WithEvents style, as cmbNumReg shows. That keeps each handler next to the control it serves instead of in one long block of AddHandler calls in Load or the constructor. Handles only compiles if every field it names, such as DGW_ABB_ALIQIVA, gridIBAN, gridCodiceValore, gridModPag, gridAbbModInc, DGWLista, btnAbbAliqIVAAut, btnSavePredefinitiFV and the others, is declared WithEvents. I have to check each declaration and change any that are not.

One handler needs care. DGW_ABB_ALIQIVA_CellEndEdit takes DataGridViewCellCancelEventArgs and sets e.Cancel for columns 2 and up. Its body and signature are a begin-edit guard, and CellEndEdit supplies plain DataGridViewCellEventArgs, so the event it belongs on is CellBeginEdit. I am wiring it there and leaving the misleading name alone, so nothing else that might refer to it breaks. The shared guards go the same way: OnGridCellBeginEditCheck serves gridModPag and gridAbbModInc, and OnGridReadOnlyColumns serves gridIBAN and gridCodiceValore, each through one Handles clause that lists both grids. The cost and revenue grids get their own CellBeginEdit guard, which allows only columns 1, 3, 5 and 7.

Then there are the edge cases. OnVatGridCellClick only acts when e.RowIndex > 0, so the first data row and the header, which reports -1, never open the picker. It also requires the grid and the form to be visible, which keeps it quiet while the form is being built. CheckMissingVatCode acts on column 0 with RowIndex >= 0. The CellValueChanged handlers are the riskier part. They will now run whenever the loading code fills the grids, and the lookup handlers write the description into column c + 1 of the same grid, which raises CellValueChanged again. Their column checks should stop that from looping, but I want to confirm that loading a stored configuration does not trigger lookups or dialogs.

Other parts of the form need the same wiring so the whole screen works at once. That covers the cost and revenue value-changed handlers, the import button handler OnCancelClick2 on btnImportFA, the CO save button, btnSavePredefinitiFA, and btnAliqIVA for the options.

A test should check several things. Clicking column 2 on row 1 of the VAT grid opens the picker, while row 0 and other columns do not. Beginning an edit on column 2 or higher of that grid is cancelled, while columns 0 and 1 stay editable. A value typed in column 0 of the IBAN grid is stored upper-cased and trimmed. Each save button saves, reloads and shows its message exactly once. Loading the form does not set off any lookup dialogs.